Pressing Control+N or choosing Azioni → Nuovo gioco while a move is still running goes wrong. This happens while the PC is playing, or while the player's accepted move is being applied. The game restarts in the middle of the move, and the rest of that move then runs against the fresh board. The PC can also move out of turn. A new game asked for at that moment should start cleanly once the move is over.

Right now `newGame` sets `state` to `State.START` and `input` to `Input.GO`, then calls `mainLoop` straight away. `GiocaPC` calls `Application.DoEvents` and pumps messages while it plays, so a Control+N arriving then runs `newGame` re-entrantly. The new game's setup then gets mixed with the rest of the old move. The same window is open once the player's move is accepted, with the pile reduced and `numBiglie` decremented, and until the computer has answered. A plain "busy, ignore" guard would drop the user's request, and I don't want that. Instead I'll mark a move as in progress from the accepted-move branch through to the end of `GiocaPC`. `newGame` will only record that a restart is pending while that mark is set.

At the end of `GiocaPC` I clear the mark. If a restart is pending, I set `state` and `input` for START/GO but don't call `mainLoop` from there. Probably the surrounding loop picks the new state up, but I still need to check that. I also need to confirm that every path after an accepted player move reaches `GiocaPC`, including one that ends the game. Otherwise the mark would stay set. The test should send Control+N at "Tocca al PC" and again during "Sottratte 3 biglie alla pila 2". It should expect "Pile occupate 3" followed by "Nuovo gioco", piles back to 3,4,5 with no PC move, and normal play afterwards.